The gear job tests choose catalogue items by reaching into the view model and assigning its Selected… properties directly. That bypasses the screen and the pickers bound to those properties, so a broken binding or a list the angler never sees would still pass. I want these steps to go through what is actually on screen: read the named list, find the row by its displayed name and select it as the picker would. I also want the kayak test to cover choosing a manufacturer colour, with the saved colour checked.

Today each gear test grabs the current view model with Current<AddReelViewModel>(), Current<AddLureViewModel>() and so on. It then writes SelectedReelCategory, SelectedBrand, SelectedKayak and similar properties straight from a LINQ Single over the view model's own collection. Everything around those lines already goes through the Do script: "tap …Command", "answer …", "screen", "set …". So the selection steps are the only places where the tests skip the screen. They test the view model, not what an angler can reach. If a picker's ItemsSource or SelectedItem binding were wrong, or an item never made it into the displayed list, these tests would not notice.

The fix is one helper beside Row in the shared test base. It dumps the named list with "screen <list>", uses Row to find the line carrying Name="<name>", and issues "set <property> #<row>". That mirrors a tap in the picker bound to that property. I prefer one Pick(property, list, name) over spelling the screen/Row/set sequence out at every call site. The sequence is identical everywhere, and the call then reads almost like the old assignment. Matching on the Name= text is more honest than Single(predicate) on the model, because it matches what the dump renders.

Two spots don't fit the name lookup cleanly. The rod step relied on Rods.Single() to show that only the plain rod is listed and the connected one is left out. I keep that intent with an explicit Assert.Single on the view model's Rods, then pick "Casting Rod 7ft Medium Heavy" by name. The loops in the other job file pick whatever single vessel or lure a brand has. There, "screen Vessels" followed by "set SelectedKayak #1" is the natural form. The lure loop does the same with "screen Lures" and "set SelectedLure #1". I'm assuming "#n" in a set command indexes rows the way Row reports them, so that needs a check against the dump format.

Kayaks get a new step. After picking brand and model, I screen ManufacturerColors, find the row with ColorName="Olive" and set SelectedManufacturerColor. The kayak-save test then asserts the vessel name and saved.GearItem.ColorName together as a tuple. The colour list is probably only filled once a kayak is chosen, so the order of these steps matters. The colour rows also carry ColorName rather than Name, which is why this one is written out by hand instead of going through Pick.

Other callers have to move as well. The trip test that adds a lure and the brand-flow loops currently write properties directly, and they should switch to the same style. The kayak fragment's bindings are worth a look. Each picker there has ItemsSource, SelectedItem (bound by name string), CustomInputSelectedCommand, ValueText and ClearCommand. The model picker also has IsEnabled bound to CanSelectVessel and clears through ClearLureCommand. Whatever the screen dump reads has to see those bindings for "set" to route through them.

The tests should pin down the observable results. The combo's ReelName and LineName come out as the brand plus model text. The saved lure, bait and vessel records carry the picked names. The kayak record carries "Olive". The rod list for the chosen category and brand has exactly one entry. If a Name lookup finds no row, Row's int.Parse on a missing match should fail loudly rather than pick a wrong row. That deserves a quick look, so a typo in a name can't pass silently.